The generated projection of StateTriggerBase in Windows.UI.Xaml cannot be built today. Its constructors assign and read several members the class never declares, and it has no way to reach the native factory that composes a new instance. Its dictionary type is also written in a way that may not resolve inside the Windows namespace. Custom state triggers are written by subclassing this class, so it must compile and compose correctly. It should match its sibling classes, FrameworkTemplate, FrameworkElement and PrintDocument. Only an instance of exactly StateTriggerBase may count as the native object itself. A managed subclass must not.

The StateTriggerBase constructors already assume a complete set of members. One composing constructor calls ComWrappersHelper.Init with an out parameter into _inner, then builds _defaultLazy and _lazyInterfaces from it. The object-reference constructor sets _inner through objRef.As with the IStateTriggerBase IID. A third constructor never sets _inner. It builds _defaultLazy from NativeObject as an IInspectable. None of _inner, _defaultLazy or _lazyInterfaces is declared in the class. The composing path probably needs the factory's CreateInstance to produce the pointers it hands to Init, and no factory type exists for it to call.

There is also a smaller problem. Each constructor creates a Dictionary keyed by System.Type without the global prefix. The code sits inside namespace Windows.UI.Xaml, so the name System probably binds to Windows.System before the root System namespace. That would break the build even once the fields exist. I will qualify all three spots as global::System.Type to match the field declaration.

I could write bespoke members for this one class. The sibling classes FrameworkTemplate, FrameworkElement and PrintDocument are getting an identical block, though, and consistency matters in generated projections. So I will add the same pieces here with the same shape.

The first piece is the explicit IWinRTObject.HasUnwrappableNativeObject. It returns true only when GetType() == typeof(StateTriggerBase). That way a managed subclass is never treated as the bare native object.

Next comes a private readonly _defaultLazy typed on the IStateTriggerBase interface. That is the type the constructors' lambdas already cast to. FrameworkTemplate and FrameworkElement use the ABI type instead, so I will follow what this class's own constructors expect.

Then _inner, initialized to null, and a readonly _lazyInterfaces dictionary. Finally a _default property that just returns _inner.

The nested factory wrapper takes its object reference from ActivationFactory<StateTriggerBase>, queried for its own IID. Its CreateInstance calls vtable slot 6 with the marshaled base interface and out-pointers for inner and result. It throws on a failing HRESULT through ExceptionHelpers. It releases the marshaled base in a finally block, so the ABI reference does not leak on error.

The singleton uses _instance ??= new, not a static readonly initializer. If the activation factory lookup throws, nothing is cached and the next use tries again. A type-initializer failure would poison the type for the rest of the process. Two threads racing at once could each build a wrapper. One is simply discarded, which is harmless.

There are edge cases worth keeping in mind. In the constructor that never assigns _inner, _default stays null. The lazy protected-interface entries must therefore keep reading _inner at first use and fall back to NativeObject, as the existing comments describe. Although _inner is assigned in constructors and via out, that alone would not stop it from being readonly. The other two fields can be readonly because they are set only in constructors.

Tests should pin down a few things. HasUnwrappableNativeObject is true for a plain StateTriggerBase and false for a subclass such as a custom trigger. Constructing a subclass composes through the factory without leaking the base interface when CreateInstance fails. After such a failure, a later construction retries the factory instead of rethrowing a cached error. An instance wrapped from an existing object reference resolves its default interface through _inner. The constructor that never sets _inner should still cast correctly via NativeObject.